Importing a server package fails when the file extension is not all lowercase. A package named like "Project.SDLPPX" or "handoff.MQOUT" is not recognised, even though it is the same kind of file. Extension matching for server package imports should ignore letter case.

Today, CreatorFunctions in ServerPackageImporterFactory builds a dictionary with the default comparer, so keys are compared exactly. The keys are ".sdlppx" and ".mqout", and a lookup with ".SDLPPX" or ".Mqout" finds nothing. The extension probably reaches the base factory straight from the file path, so any casing a user or another tool produces passes through unchanged. I want to fix this where the map is built. I don't want to lower-case at the call site in the base class, because I can't be sure every caller of CreatorFunctions goes through one place, and other derived factories would still differ.

Passing StringComparer.OrdinalIgnoreCase to the dictionary constructor fixes it. Ordinal comparison avoids culture problems such as the Turkish dotless i. The property still builds a new dictionary on each access, and I'll update the doc comment to say that casing is ignored. Sibling factories probably need the same treatment, and I still need to check them. Tests should import with uppercase and mixed-case extensions for both package types and confirm the right importer comes back.